The model interfaces for entities, items, units, communications and directed communications can only be used untyped. Only the base model interface can be tied to its legacy model type. Undo actions also demand the concrete base class. Callers need typed views across the whole hierarchy and need to add or remove models through their interface.

Today IVrfModel<TLegacyModel> ties IVrfModel to its legacy type, but nothing does the same for the entity, item, unit, communication and directed-communication interfaces. Code that knows both the kind of model and its legacy type has to pick one of the two. I will give each of those interfaces a generic counterpart. Each one inherits both its own non-generic interface and the next generic level up, and carries the same class constraint. I am making the parameter covariant so that, for example, a typed item converts to a typed entity of a base legacy type. That only compiles if IVrfModel<TLegacyModel> is itself covariant, which I still need to confirm.

In the communication model, the Connection class names the item side as IVrfItemModel<LanriDor.TImageObject>. A connection can hold an item of any legacy type, and its field is already a plain IVrfItemModel, so I am switching that generic argument to the non-generic interface.

For the actions, SystemElementModel will implement IVrfModel and declare PropertyChanged as virtual. The derived model that already raises the event will override it. AddModelAction and RemoveModelAction will hold an IVrfModel. SystemModel will gain interface overloads that cast to SystemElementModel, so an implementation that does not derive from that class will throw on the cast.

Tests should check that these typed conversions hold and that adding and undoing a model through the interface works as before.